When reading the invoice's inner formula rows by Invoice_TolidInnerFormulId fails partway, because a query or conversion throws, the reader and the SQL connection are left open. This leaks connections and can make later calls fail. The data reader and connection must always be released, even when an error occurs.

Right now the method opens m_sqlconn, calls ExecuteReader, loops over dr.Read() to build TheList, and only then closes dr and the connection. Any exception along the way skips both Close calls. That includes a failing ExecuteReader and a bad cast or null inside the loop body. Because m_sqlconn is a shared field, the next call to m_sqlconn.Open() will probably then throw, since the connection is already open.

I'll declare dr as null before the call, wrap ExecuteReader and the read loop in try, and do the cleanup in finally. There, dr is closed only if it was assigned, and the connection is closed every time. I'm not switching to using blocks, because the connection is a long-lived member and disposing it would break later calls. Exceptions still propagate to the caller as they do now. A test should force a failure during reading and check that m_sqlconn.State is Closed afterwards. It should also check that a second call works.